The calculation classes declare their option groups with a mix of group types (Default, Single, SingleChoiceRadioButton, Project), even though every one of these groups is a pick-exactly-one choice: reference standard, standard year, neo-pentane handling, calculation method, reference temperatures, COSTALD options and so on. In this calculation every group is still declared with the generic Default type. We want all these single-choice groups declared with the same single radio-style type everywhere, so that each one behaves and displays as a set of mutually exclusive choices and shared groups stay consistent from one calculation to the next.

Right now InitOptionGroups in this class creates every group with OptionGroupType.Default. That covers CalcStdDensity, Std, addto, calcmethod, Gas Analysis, TabYrOptnGp, C111Std, the per-year RefTemp83, RefTemp89, RefTemp95 and RefTemp16 groups, and the C180 COSTALD groups Method, COSTALDMethod and PressureOption. Each of them is plainly a single choice. In every group exactly one option is passed true as its initial state, and the rest are false. The group types say nothing of this, though. Nothing in the Default name promises mutual exclusivity, and other calculations describe the same kind of group as Single, SingleChoiceRadioButton or Project.

That inconsistency is the real problem. A sibling calculation already carries a comment stating that the options in each Single group are mutually exclusive, and that the else branches in ConfigureSubCalc, ConfigureC111 and CalculateSensitivity rely on exactly one option being set. Code in this class is probably built on the same assumption: it picks between aga8Option, astmOption and iso6976Option, and it chooses among c11183Std, c11189Std, c11195Std and c11116Std. If a group is declared Default and that type does not enforce a single selection, those branches could see zero or several options set. In any case, four names for one concept make it hard to know which behaviour a group actually gets.

I am going to declare every group here as OptionGroupType.Radio and make the same substitution in the sibling calculations, so one type means "pick exactly one". I could keep Default here and only tidy the other files, or treat Default as the canonical name. But Default reads as "whatever the fallback is", not as a statement of behaviour. Radio names the behaviour the code already relies on.

I am deliberately changing only the type argument. The group keys, captions, the trailing boolean on each AddOptionGroup call, and every AddOption and AddNamedOption call, including which option starts selected, all stay exactly as they are. Saved selections keyed by group and option name should therefore keep resolving. I still need to look at whether the group type itself is persisted anywhere, such as in project files or UI state. If it is, files written with the old type names need a path to load. Shared groups are another edge case. Another calculation pulls TabYrOptnGp from c263 through GetOptionGroup and adds it as is. So the type chosen where a group is created is the type every consumer sees, and that has to be Radio consistently. The C111 RefTemp groups also appear in more than one calculation with the same keys, and they should agree as well.

Beyond the calculations shown, other option-group declarations probably still use the old type names and need the same treatment. I also need to check every place that switches on OptionGroupType, such as UI builders and serializers. Each of those must handle Radio with the single-selection behaviour the old names got. I have to make sure no Radio group falls into a default branch that renders it as something else. Once nothing references the old enum values, I can consider removing them, but only after checking for external or persisted uses.

A test should build this calculation and assert three things. Every group it registers reports the Radio type. Each group starts with exactly one selected option, the same one as before: AGA, 2017, iPentane, Two Phase check, NoExtendedAnalysis, 1989Optn, 16, 25_0, KM, COSTALD and None. Selecting a different option in a group leaves only that option selected. The test should also fetch the shared TabYrOptnGp group through another calculation and check that it carries the same type, and it should confirm that existing saved selections still load.